Code that resolves a handle to a typed drawing object (blocks, attributes, layers, styles, UCS, shapefiles) calls the object table through several different methods: ReadObject, GetObject, LoadObject, LookupItem and GetObjectByHandle. Handle-based typed lookups should go through a single method on the object table, so every caller resolves handles the same way and future lookup fixes apply everywhere at once.

In this file, the insert's attribute loops call ReadObject on the object table, both for the handle-list path and for the path that walks from handle to handle with GetMaxHandle. The lazy Block getter calls GetObject instead. Elsewhere the same kind of lookup goes through LoadObject, LookupItem or GetObjectByHandle. Every call takes a handle plus an ObjectType and casts the result, so the spread of method names is the real problem. It probably reflects an API that grew over time, not a difference in behaviour, but I still need to confirm each old method behaves the same before folding them together.

I'm standardising on one typed lookup, GetObjectOfType. The casts, the null-caching in the getters and the loop logic all stay as they are. Other files using the old names need the same swap. The object-table methods themselves need a separate look, to retire or forward them once nothing calls them. A test should load inserts with attributes and a block reference and check that the same typed objects come back through both attribute paths.